The serial-number checks in this file still test against older enum values: the client entity type and an internal serial-number type. It should use the project's current customer entity type and the current internal full-register serial control type, so the checks still make sense and match the rest of the business code.

Today the first check returns true for a client invoice or for any stock adjustment. It compares EntityType with DorneTia.eEntityType.Client. The later check gives up unless Article.TypeOfSerialNumber equals eTypeOfSerialNumber.InternalNumber. The neighbouring business code is moving to the unqualified eEntityType, which has Customer and Supplier, and to the newer transaction and internal-type enums. This file should do the same. For serial numbers, the matching value is probably eTypeOfControlOfSerialNumber.FullRegisterInternal. That needs a look to confirm it means the same thing as the old internal number.

I only swap the constants. The precedence comment stays, and so does the && and || structure. The other comparisons, like eTransactionType.StockAdjustment, are left alone. The main risk is that the numeric values differ between the old and new enums. I should check that stored data still lines up. A test should pin down that customer invoices and stock adjustments pass, supplier invoices do not, and only articles with internal full-register serial control continue past the second check.